In the code that aborts message exchanges for a named pipe, the local holding one service's exchanges is named as if it were keyed by service. In fact it is keyed by exchange ID. The misleading name makes the lookup and removal logic harder to read and easy to misunderstand. It should be named for what it actually holds.

Inside the loop over command.ExchangeIds, I fetch _exchangesByService[namedPipe]. That gives a Dictionary<ushort, MessageExchange> scoped to one pipe. I then check it with ContainsKey(exchangeId), add the matching exchange to the list, and remove it. Each matched exchange is later passed to session.AbortMessageExchanges. The local is called exchangesByService, the same name as the outer field _exchangesByService minus its underscore. But its keys are exchange IDs, not services, so a reader could easily take it for the outer map. Renaming it to exchangesById describes what it is keyed on. Behaviour stays identical: same lookup, same removal, same abort call.

I'm keeping this to a rename rather than restructuring the loop, for example by hoisting the lookup out of the loop or using TryGetValue. Those would be separate changes with their own review, and this pass only clears up unclear names. The same kind of cleanup is probably happening elsewhere in the namespace. No new test is needed. Existing tests of the abort path should pass unchanged, since only a local name moves.